The animation frame-interval property is named as if it holds milliseconds, but the values are really seconds. Its default is 1/25, and it is compared against accumulated Time.deltaTime. The name misleads callers into passing wrong values. It should be renamed so the unit is clear.

In this player, GetAnimationLength multiplies the frame count by MillisBetweenFrames. The update loop adds Time.deltaTime to elapsed and steps frames whenever elapsed reaches Mathf.Max(MillisBetweenFrames, 0.001f). Both uses treat the value as seconds, and the CreateAnimation default of 1f / 25f is also a seconds interval. So the behaviour is consistent and only the name is wrong. I'm renaming the property and the factory parameters to seconds rather than converting the stored value to real milliseconds. Converting would mean changing the arithmetic, the 0.001f floor, and every caller's numbers.

This is a public property rename, so any code that sets or reads MillisBetweenFrames, including named arguments to CreateAnimation, will stop compiling. That still needs a search across the project. Behaviour should not change. A test could check that the animation length equals the frame count times SecondsBetweenFrames, and that frames advance once per interval of elapsed time.